The player script is hard to read because some of its state has meaningless names. The second state field and the second animation-completion field only carry a "2" suffix, so nothing says that they track lane shifting: left/right moves, their progress, and resetting on death. Some names also break the project's prefix convention (m for members, p for parameters, t for temporaries). The fly-mode setter's parameter looks like a member, and so does a local in the camera follow script. Names should say what each value means and follow the convention, with gameplay unchanged.

Today `Player` keeps two parallel state machines. `meState` is the main one: Running, Dead and so on. `meState2`, of type `ePlayerState2`, tracks only sideways movement between lanes: Normal, MoveLeft and MoveRight. Its progress counter, `mAnimationCompletion2`, is advanced in the update loop by `mfDeltaTime / _LaneShiftDuration`. It is clamped to 1.0 when it reaches or passes 1, and it is fed into `mAnimator.ForceStateNormalizedTime` while running. It is reset to 0 whenever a left or right shift starts, including the forced left shift next to the invincibility power-up activation. On death `meState2` is set back to Normal. The numbered names hide all of this. Beside `mAnimationCompletion`, the counter `mAnimationCompletion2` reads like a second copy of the same thing, not a lane-shift timer.

So I am renaming `meState2` to `meLaneState` and `mAnimationCompletion2` to `mLaneShiftCompletion`. These names say what the values hold and keep the m prefix for members. I am leaving the enum type `ePlayerState2` as it is for now. Renaming a type reaches further, since other scripts may switch on it or store it, and that needs a separate search. This pass stays on fields and locals, whose uses I can see in full. I also considered folding lane state into `meState`. That would change behaviour: a lane shift can overlap Running, and the code checks `meState == ePlayerState.Running` while a shift is in progress. Two separate fields are correct, and only the naming is wrong.

The second problem is prefixes. `SetFlyMode(bool mbState)` names its parameter like a member, next to the real member `mbFlyMode`. A line like `mbFlyMode = mbState` reads like copying one field into another. Renaming the parameter to `pbState` makes it clear that the argument is assigned to the field. In `CameraFollowScript.FixedUpdate`, the local copy of `GamePlayVariables._PlayerFlyMode` is called `mbFlyMode`. That matches the player's member name, and it suggests the camera keeps its own field. It becomes `tbFlyMode`, the temporary prefix already used by `tDT`, `tTargetPos` and `tNewPos` in the same method. I should check that the camera class has no field named `mbFlyMode` that this local was shadowing. If such a field exists, the rename changes nothing at runtime, but the field may then be dead.

Edge cases are about completeness. Every use has to move together, or the build breaks. I count the update switch, the clamp branch, the animator call, both shift starts, the death reset and the power-up path. The compiler will flag anything I miss, because the old names stop existing. These fields are declared without an access modifier, so they are private. No inspector serialization attribute appears on them, so no saved scene or prefab values should be lost. Still, I will check that no `[SerializeField]` sits just above the declarations before I trust that.

I also need to search the wider project for other references. Other scripts cannot reach the private fields. But reflection, animation events or string-based lookups might name them. That is unlikely, and a search for "meState2" and "mAnimationCompletion2" will settle it.

Since this is purely a rename, a test should pin down that nothing changed. The project must compile cleanly. A lane shift left and right must still finish at the target lane and return to Normal, and the running animation must still be scrubbed by the shift progress. Dying mid-shift must still reset lane state. Turning fly mode on and off must still move the camera between its grounded height and fly height.